Saving a stream to a file can produce a corrupted or padded file, because the stream is read with one call that may deliver only part of the data. The whole stream content should be written to disk, exactly as many bytes as were actually received.

Right now the method allocates bytesInStream sized to stream.Length, calls stream.Read once, ignores its return value, and writes the entire buffer to fileStream. Read is allowed to return fewer bytes than requested, as network or decompression streams often do. When that happens, the tail of the buffer stays zeroed and still gets written. The result is a file of the right length but wrong content, with no error raised.

I'll loop on Read, advancing an offset by each returned count. The loop stops when the buffer is full or Read returns 0 at end of stream. Then I write only offset bytes, so a stream that ends early doesn't leave trailing zeros. Stream.CopyTo would be an alternative, but this stays close to the existing buffer-based code. The loop still relies on stream.Length, so a stream that can't report its length would probably still fail. A test should feed a stream that returns data in small chunks and check the written file matches byte for byte.